The routine that works out where each copy of the training area goes is hard to read. It lays copies out in square rings around the original, but its local names are single letters or underscores (c, _bounds, b, p, o, ci, and a counter called layer that is easy to confuse with a Unity GameObject layer). Anyone who needs to debug or adjust the placement has to reverse-engineer the spiral first. The code should read clearly with behaviour left exactly as it is, so every copy still lands where it does today. The same spot also has a needless interpolated string around a constant layer name, which should be tidied up.

GetCopyCenters returns one centre per extra copy, NAgents - 1 of them. It works on integer grid cells. The step per cell is the area's size plus CopyGap when AutoBounds is on, and CopyGap alone when it is off. The loop starts at cell (0, 1) on ring 1. It emits the current cell, scaled by the step and offset by bounds.center. Then it moves one cell along the active axis, where the axis alternates with side % 2 and the sign comes from the array {1, -1, -1, 1}. It turns when the coordinate on that axis reaches the ring radius. When it reaches the edge on side 3, it resets to side 0, grows the ring, and jumps to (-ring + 1, ring).

The logic is fine. The names are the problem. I'm renaming c to centers, _bounds to areaSize, b to step, layer to ring, ci to side, p to cell and o to direction. The rename of layer matters most, because the neighbouring method assigns TrainingArea.layer and the two readings collide. I considered rewriting the walk as explicit nested loops over rings and sides. That would change how the turning condition is evaluated, and the ring-closing jump would be easy to break. A pure rename keeps every comparison, index and increment identical. I'm also updating the comment so it refers to side and direction. In CopyTrainingArea, the $ prefix on "TrainingArea0" does nothing because nothing is interpolated, so I'm dropping it.

All identifiers are local, so no callers change. I should still grep for any reflection or string use of the old names, which is unlikely. The edge cases are NAgents of 1 or less, which should give an empty list, and the first ring-closing step. A test should pin the exact sequence of centres for a fixed Bounds, CopyGap and a NAgents large enough to cross into ring 2. It should cover both AutoBounds settings, and the sequence must match the current output exactly.